The parameters code has no common base for reading and writing extension data on host elements. Its version stamp also refers to a constant that isn't where the version now lives. We need one generic foundation that any host application can plug into. It should keep the parameter definitions, current and compatible, and the per-element values. It should report whether an element's data is missing, ours, another extension's, copied from another element, or unusable. It should still read and write the older per-element layout, so documents saved by earlier releases keep loading. Stored data must carry the product's version name.

The existing control, REXParametersControl2, works with the newer Extensions buffer (format 5). It stamps the Parameters value with REXConst.ENG_DedicatedVersionName. The version name now lives on REXVersionControl, which this file already aliases as REXSystem, so that reference has to become REXSystem.ENG_DedicatedVersionName. The value is "2027" with no dot, and that matters because stored data is split on '.' when read back. The control also relies on host hooks and helpers: GetElementId, SetValue, SetExtensions, GetValueBuffer and the like. These belong in a base class that is generic over the application and the element, so each host overrides only what it can do.

I'll write that base as REXParametersControl<TApplication, TElement>, derived from REXSerializationHelper so SaveToString and LoadFromString are available. It keeps two sets of REXParameter, one per ParameterType. The compatible set is named "REX" plus the type, for the previous storage. UseParameters(bool) picks which set FindParameter answers from. The host surface is virtual with harmless defaults: Valid, ValidParameter, GetValue and SetValue, selection queries returning empty lists, and GetElementId returning -1. Exists(App) swaps AppRef in, calls Valid, and restores it. That lets a host answer for another application without overriding anything. GetExtensionsIdFromSelection returns null rather than an empty array when nothing is selected, and hands back the first host element.

The values layer maps Data and Buffer indices onto the enum by adding the index to ParameterType.Data or Buffer. This probably assumes those enum members are consecutive, and that still needs a look against REXParameter. Extensions are parsed and rebuilt through REXExtensionModule. State(Element, AnyExtension) checks, in order:
- ParameterError when the Extensions parameter isn't valid, which needs the new enum member;
- Missing when both Extension and Extensions are empty;
- Other when neither the old Extension field nor a module matches our name, unless AnyExtension is set;
- Copied when the stored Id differs from the element's own id;
- Ok otherwise.

The previous storage is format 4, written as Extension, Data through Data4, Id, and Parameters set to the version name plus ".4". SaveToHost with SaveData fills every Data slot up to REXParameter.MaxData (5) and blanks the unused ones, so stale strings from a longer earlier save don't survive. LoadFromHost refuses data whose Extension isn't ours. With Header it only confirms ownership. Otherwise it parses VersionLoaded from the part after the dot and collects Data strings until the first empty one. An empty string in the middle would therefore cut the load short. That is acceptable only because the save side never leaves holes.

I also want to fix SaveToBuffer. It starts TempStrings as a one-element array, so if the overridden save returns true without assigning, the Length != 0 check passes on a null entry. Starting from an empty array makes that check mean what it says. SaveToHost already starts from an empty array for the same reason.

Tests should use a fake host backed by a dictionary of values. They should pin down that SaveToHost then LoadFromHost round-trips the data, that the Parameters value is exactly the version name followed by ".4", and that VersionLoaded comes back as 4. They should also cover LoadFromHost with a foreign Extension returning false, and Header mode returning true without loading. For State, each of its five outcomes needs a case, including Copied after the Id is changed. One last test: an OnInternalSaveToString override that leaves the array untouched should not be treated as having produced data.